The formatting behaviour of the movable controls is unreliable in two ways. When a control has no UserControl ancestor, it can wrongly act as "Formatting" because of the previous control. Turning sub/superscript off also enlarges plain text by 2 points each time. Both should stop, so font sizes and formatting mode stay correct.

The formatting check looks only at the nearest UserControl ancestor, found with FindVisualParent, and stores the result in the field mIsFormatting. That field is written only when such an ancestor exists. For a source control with no UserControl above it, the value from the last call carries over, so one control's "Formatting" tag can affect an unrelated control. I reset mIsFormatting to false after the lookup. This keeps it a field for whatever else reads it, rather than turning it into a local. The rule that only the nearest ancestor counts stays as it is.

In the script-off path, FontSize += 2 runs with no check. Text that was never shrunk therefore grows by 2 every time. I add the 2 only when IsTextSuperscript() or IsTextSubscript() reports true. Both return nullables and I read .Value, so I still need to confirm neither can be null here. Tests should cover three things: 14 goes to 12 and back to 14; plain text stays at 14 when script is turned off; and a control with no ancestor is not treated as formatting after a tagged one.